When a model's own body effect is set again on creation, the effect it replaces is pushed onto the model effect stack. The stack then fills with duplicates of that same effect. Clearing the current effect replays a stale copy of it instead of the real earlier effect. Re-applying the body effect should leave the stack unchanged.

Today SetModelEffect takes the live effect, when there is one. It copies mCurrentModelEffect's ID and Bone into a new sModelEffect, adds that copy to mModelEffectList without condition, and returns the live effect to EffectSys. ClearCurrentModelEffect later replays the oldest entry in the list. When the model is created or rebuilt and sets its body effect again with iscreate true, the outgoing effect is often that same body effect. The push then records a needless duplicate, and a later clear replays the oldest entry, which may not be the effect the caller expects to come back.

The smallest fix is to skip the push only when iscreate is set and the outgoing ID equals the incoming effect.ID. The live effect is still returned and mCurrentEffect is still nulled. I am not deduplicating on every call: a non-create call with the same ID may be a deliberate stacking, so I leave it alone. I only compare IDs, not Bone, so a body effect re-created on a different bone is also not pushed; that is probably fine but deserves a look. A test should check that a create-time re-set of the same ID leaves the stack length unchanged, and that a different ID, or a non-create call, still pushes.